The SAT process data layer writes wrong data and fails in several spots against SQL Server. Business names and CFDI XML with apostrophes are stored with doubled quotes. The meal-voucher (vales de despensa) books are looked up under names that don't match their registration, so renumbering and the bulk load fail. Cancellation updates put the confirmation date into the cancellation column and the reverse. Creating a process row uses an identity query SQL Server doesn't understand. The status and comment updates read back values that don't convert cleanly. All of this should run against SQL Server and store correct values.

Right now, when the master CFDI row is built, RazonSocialEmisor, RazonSocialReceptor and the XML column go through two steps. First each apostrophe is replaced with two apostrophes. Then the result goes through Funciones.sqlEscape. That row lives in a DataTable that later reaches BulkIns, which is probably a bulk copy and not a literal SQL string. Quote doubling only makes sense when text is spliced into a statement. In a bulk-loaded DataRow it corrupts the data: "O'Brien" is stored as "O''Brien", and if sqlEscape also doubles quotes it may be worse. The XML suffers most, because the stored document no longer matches what the SAT issued. I will assign these three values raw. The names keep their StringLimit to 500. The old comment about avoiding insert problems with single quotes is misleading now, so I'll replace it with one that says what the uuid.Length == 36 check actually guards. I'm leaving the sqlEscape calls on the other fields alone in this pass. Whether BulkIns really never builds SQL text from these values still needs a look before I rely on it.

The vales de despensa books are fetched with _BookList.Find(p => p.BookName == "valesdedespensa") and "valesdedespensaDET". String == is case-sensitive. If the books are registered as "ValesDeDespensa" and "ValesDeDespensaDET", Find returns null and .DataContent throws. That breaks the id renumbering loops and the BulkIns calls. I'll switch all four lookups to the registered casing. I still need to check where the books get their names, so the strings match exactly and aren't just another guess. I prefer matching the registered name over making the comparison case-insensitive, because the other book lookups in this method use exact names.

In the cancellation batch update, the format string sets Fecha_Confirmacion from {2} and Fecha_Cancelacion from {3}. The argument list after UUID passes the values in an order that puts each date into the other column. Swapping the placeholders is the smallest fix and leaves the argument order as it is. I should confirm which argument holds which date before touching it.

Creating a process row appends SELECT LAST_INSERT_ID(), which is MySQL syntax. On SQL Server the batch fails and the catch swallows it, so LastId never gets set. SCOPE_IDENTITY() is the right choice over @@IDENTITY because triggers can't skew it. It returns a numeric type, so I'll cast it to INT so the Convert.ToInt32 path gets a plain integer. The leftover format arguments on that select don't matter, because nothing references them.

The two status/comment updates append a select and wrap the whole call in a conversion; the closing parentheses show something wraps it. The EndOn select returns a datetime, or NULL before the process ends. Comments returns free text. Neither fits a numeric or boolean read, and probably makes the conversion throw. I'll return COUNT(1) instead. For the end-of-process update I'll add EndOn IS NOT NULL to the filter, so the value means "the row was closed". For the comment update the value means "the row exists". I need to check what the callers do with these results, to make sure a count has the meaning they expect.

Tests should cover these cases:
- A razón social and an XML containing apostrophes come back from the table unchanged.
- The vales de despensa books are found and bulk-inserted without a null reference.
- A cancelled CFDI gets each date in its own column.
- Inserting a process returns a positive id matching the new row.
- Both status-update helpers return 1 for an existing process, and the end helper returns 0 when EndOn is still null.